The test that changes the serial port setting only drives the comm object directly. It opens its settings dialog and reads the object's own text. It never checks what the user actually sees: picking the port settings item from the main window's menu, choosing a port and baud rate, and having the main window's title show them in brackets. Nor does it check that the title still shows them after the program is restarted. I want the test to follow that real path. Other test classes also need to open the main window and answer its dialogs, so that dialog handling should be shareable between them.

Today this test class owns an internal static WhenDialog helper. It starts a WinForms Timer at a 20 ms interval and runs the action. On each tick it scans Application.OpenForms for the first modal form, stops the timer, records that form's Text, and either closes the form or hands it to a caller-supplied callback. PortSettingChangesTheCaptionAndSurvivesARestart uses it around comm.ShowDialog(). It listens to CommSettingChanged, compares comm.ToString() with "/dev/ttyS5 38400bps", and then builds a second CStCommCL to check that the setting was persisted. None of that touches frmMain, so a broken menu handler or title update would go unnoticed.

The need comes from two directions. This test should assert what the user sees, and the CLAPI tests now want the same machinery: open the main window, click a menu item by name, answer the settings dialog, and reach a private field like m_StComm. I am moving the dialog driving into a shared UI helper, alongside opening the main form, clicking items and reading fields. I am not leaving WhenDialog here as an internal static for other classes to borrow. Both classes can then depend on one neutral place, and this class keeps only a small private Caption wrapper for its two error-message assertions.

I am rewriting the port test to construct a CameraStandIn for STC_CL33 first, since opening the main window probably expects a camera on the line. It then clicks commPortSettingToolStripMenuItem, sets PortName and BaudRate on the frmRS232CSetting, and returns OK. It asserts that main.Text ends with "[/dev/ttyS5 38400bps]". I use EndsWith because the title carries other text before the bracketed port. I close the window explicitly before opening a second one, because the setting may only be saved on close. The second window must show the same suffix, and that covers the restart case.

One edge case needs care. Caption passes a callback that only records f.Text and does not close the form. The old helper treated a supplied callback as a replacement for closing, so the shared WhenDialog has to close the dialog itself when the callback leaves it open. Otherwise the error-message tests would hang on the modal. In the port test the callback sets DialogResult to OK, which already ends the modal loop, so a follow-up close must tolerate a form that is already gone. I also want to check that the tick still ignores non-modal forms like frmMain itself. Only the settings dialog should be answered.

The tests should pin down three things. The menu path changes the main window's title to the chosen port and baud in brackets. A freshly opened main window shows the same title. The existing refused-write and timeout cases still report the "Error Message" caption and the same return codes, now through the Caption wrapper.